Name references across the JTL Wawi table classes are inconsistent: some spell out full namespaces where a short name would do, while others rely on short names that are now ambiguous as old-schema tables are added. References should be consistent and unambiguous so the project builds and reads cleanly.

In `GetLanguage` I load the shop settings through the fully qualified `Draderel.Common.Settings.SettingsConnector`. I take `Language?.WawiId`, or 0 if it is missing. If that id is above 0, I look up the `TKonfigitemsprache` row for the item in that language. Otherwise, or if that row is not found, I fall back to the standard language from `TSpracheUsed.GetStandard`, or 1. The sibling method for `TKonfiggruppesprache` has the same long form.

I want to qualify a name only where it really collides. Examples are a `Land` property clashing with the `Land` type, `Enums` resolving to the wrong namespace, and `TSpracheUsed` needing a `NewTable.` prefix in one caller. `SettingsConnector` probably has no such clash, so the short name is enough. That needs a `using Draderel.Common.Settings` directive in this file, and I still need to confirm it is there. I also need to check that no `SettingsConnector` exists under `Draderel.Wawi.JTL` that would capture the short name. Behaviour must not change. A build check plus a test that the language falls back to the standard when none is configured would pin this down.